The web client's status endpoint treats any closed queue that has a rollover queue configured as open, even when that rollover queue is itself closed. Users see the queue as available and may try to reach it when nothing can take their request. A closed queue should be shown open only while its rollover queue is actually open, and closed again once the rollover closes. A test should cover both directions, checking the status the web client fetches.

Right now the status module loops over the availability map with the comment "Only consider a queue as closed if it and its rollover queue are closed". What it really does is set `availabilities[queueId]` to its own value OR'd with whether `RolloverQueueId` is non-null. So merely having a rollover configured forces the queue to show open. The comment describes the intended rule. The code checks whether a rollover is configured, not whether it is online.

The fix is to read the rollover id and count it only when `QueueController.IsQueueOnline` says that queue is online. A null id still counts as not open. I could instead look the rollover up in the `availabilities` map itself, since it probably holds the same queues. But the rollover might not be in that map, and the map is being changed as the loop runs, so reading an entry already OR'd would chain rollovers in an order-dependent way. Asking the controller directly avoids both problems. Chains of rollovers (A to B to C) then only look one level deep. That matches the comment's wording and is probably fine for now.

The test should go through the real HTTP path: start a signed-in web host, call `webclient/GetStatus`, and pick out the closed queue's entry. From how the endpoint's JSON is read, the entry looks like a tuple whose `Item1` is the queue id and `Item3` is the availability. I'll join both queues as live hosts and set the closed queue unavailable. With the rollover available, the closed queue should read open. After setting the rollover unavailable, it should read closed. Cleanup in `finally` has to leave both queues and dispose both hosts so other tests aren't affected.